Tests that drive the game through the harness have no way to prepare the freshly built game before its launch or activation events fire. By the time a test gets hold of the game, startup has already run. Tests need to adjust the game before that point.

Right now the GameHarness constructor resets shared state, redirects console output, builds a new DoodleDashGame, and straight away raises either Activated or Launching on PhoneApplicationService.Current before running one frame. A test only gets the Game object after all that. So anything the game reads while launching or activating has already been used, and a test cannot tweak it first. I could split startup into a separate call that tests invoke themselves. But that would touch every existing caller and make the common case wordier. Subclassing the game for each test is heavier still.

An optional callback that takes the DoodleDashGame and defaults to null keeps every current call site as it is. I call it with a null-conditional, so nothing changes when it is left out. It runs right after the game is built and before the lifecycle event. That is also after the static resets and Console.SetOut, so anything the callback prints is captured in Output. A test using it should check that a change made in the callback is already in effect when Launching or Activated is handled, both with and without activated set.